The weapon shop item does its own purchase bookkeeping: it deducts money, marks the weapon owned, adds ammo and saves progress. That copies what the menu's buy logic already does, so the two can drift apart. Buying a weapon or ammo from the shop should go through the menu's single purchase path.

When a weapon is bought, the shop item subtracts `(int)weaponCost` from `currentMoney`, sets `weaponsBought[NUM]`, and writes `NUM + "weaponBought"` to PlayerPrefs. When ammo is bought, it adds `bulletMagSize` to `bulletcount`, stores that in `ammoExtra[NUM]` and PlayerPrefs, and subtracts `(int)bulletCost`. The inline comment says this mirrors `OnBuyAmmo` on `MenuController`. So the same rules live in two places, and a fix to one (for example the int cast that drops any fraction of the cost) would not reach the other. I will call `MenuController.Instance.OnBuyWeapon(NUM)` and `OnBuyAmmo(NUM)` instead. The affordability checks and the UI toggles stay in the shop item.

I still need to confirm that `OnBuyWeapon` and `OnBuyAmmo` deduct the same cost and persist the same keys. One detail matters: `bulletText` is set from the local `bulletcount` before the ammo purchase runs, and `bulletcount` is no longer incremented here. I need to check whether `UpdateUI` refreshes the count from `ammoExtra`, or the displayed ammo will lag. A test should buy a weapon and a magazine, then check money, the owned flag, the ammo totals and the saved prefs.